The refresh-mob table class declares CreatWave as a float and Pos as a list of ints. Neither matches what the table holds: the wave is a whole number, and spawn positions are text entries. These rows need to load with the right types so spawning code can use wave numbers and position names directly.

Right now RefRefreshMob declares CreatWave as a float read through GetFloat, and Pos as a List<int> read through GetList<int>. A wave is a count, so code that compares or indexes by wave probably has to cast today. Pos entries are strings in the table, probably names of spawn points, so reading them as ints gives wrong or empty values. The fix is to make CreatWave an int read with GetInt, and Pos a List<string> read with GetList<string>(…, typeof(string)). That matches the typing cleanup being done in the other Ref classes. Parsing the strings into coordinates here is a step I'd rather not take; that belongs to whoever consumes them.

Callers that read CreatWave as a float or Pos as ints still need a look and must be updated to the new types. A test should load a row and check that CreatWave is an integer and that each Pos element keeps its exact string text.